The export feature code that saves the current OneNote page as PDF, Word, HTML or EMF is hard to read. Every reference to the save dialog, the dialog result and the publish format is written with its full namespace, so simple calls stretch across long lines. The to-do feature code has the same clutter. I want these files tidied so that the types read by their short names, as the rest of the code does. Behaviour must not change at all: same dialogs, same filters, same file names, same formats, same messages. The point is that the code becomes easier to read and review.

The export class has three entry points that matter here: the PDF export, the EMF image export, and the shared ExportWithFormat helper used by ExportWord and ExportHtml. Each one writes out System.Windows.Forms.SaveFileDialog and System.Windows.Forms.DialogResult.OK in full. Each one also writes Microsoft.Office.Interop.OneNote.PublishFormat in full, as pfPDF, pfWord, pfHTML or pfEMF, and so does the helper's parameter type. The file already has using directives for System, System.Xml.Linq and the project's own Logging, OneNote and UI namespaces. It has none for Windows Forms or the OneNote interop, and that is why the long names are there. The result is that one short Publish call runs across a whole line, and the format value, which is the part a reader cares about, gets lost.

The fix is to add using System.Windows.Forms and using Microsoft.Office.Interop.OneNote to the file. Then every qualified reference can use its short form: SaveFileDialog, DialogResult.OK and PublishFormat. Nothing else is touched. The dialog filters, titles, suggested names, the comments and the try/catch blocks keep their current form. I could instead add type aliases, or move the dialog setup into a shared helper, since three nearly identical blocks suggest one. But a helper changes structure and makes this more than a readability pass. Aliases for only two or three types add noise that plain namespace imports do not. Plain using directives are the smallest step and the easiest to check.

The risk is name collisions. Windows Forms is a large namespace, and the OneNote interop exposes many types, including its own Application. The code refers to prov.App, which goes through the provider, so I probably never name Application directly here. Still, I need to build and confirm that names like Strings, Msg, DialogHost and Logger still resolve to the project types and do not become ambiguous with something in either imported namespace. DialogHost.Show(dlg) must keep matching the overload it matches today, since the dialog type does not change.

The to-do feature file has the same pattern, so I am cleaning it in the same pass. It uses the full Microsoft.Office.Interop.OneNote.PageInfo.piAll in two GetPageXml calls, and the full Windows Forms names in its to-do export dialog. Giving it the same two imports keeps the two feature files consistent. That file also imports System.IO, System.Linq and System.Text.RegularExpressions, so its collision check matters more. Other feature files probably carry the same long names and are worth a look later. I will not widen this change on a guess.

The compiler catches most mistakes in a purely mechanical edit. Once the qualified names are gone, an unresolved or ambiguous short name fails the build rather than doing the wrong thing at runtime. The one thing to watch is that each format value stays exactly the same member: pfPDF, pfWord, pfHTML, pfEMF and piAll must not be swapped while I retype them.

For testing there is no new logic to cover. The useful check pins down that each export path still calls Publish with the expected format and that extension pairing: .pdf, .docx, .htm and .emf. A cancelled dialog should still return early without publishing. If these paths are hard to reach through the dialog in tests, a manual run of each export, plus the to-do export, against a test page is enough to confirm nothing shifted.